Freshly dropped constants no longer open for editing after placement. The resize capability also uses the wrong flags for the non-both case. Placement should focus the editor for a newly dropped constant but not a pasted one, and resizing should follow the content-growth modes.

In `Placed`, the constant calls `FocusEdit` only when `args.Status == PlacementStatus.Completed` and the placement is not a paste. The status that marks a finished drop is probably `PlacementStatus.Placed`, so the focus branch likely never runs. A comment-like element in another file has the same check, and I'm switching it to `Placed` there too, so the two stay consistent. The `!args.IsPaste` guard stays as it is, so pasted copies still don't take focus.

In the size-mode getter, the early branch that returns `ViewSizeMode.Both` stays. The fallback currently combines `Horizontal | Vertical`. I'll return `HorizontalContentGrowth | VerticalContentGrowth` instead, so the constant grows with its content rather than being freely resizable on both axes. I should check that those flags exist on `ViewSizeMode`. Tests should confirm three things: a dropped constant enters edit mode, a pasted one doesn't, and the fallback size mode reports the content-growth flags.